In the windowed split grid, scrolling to the end of a large CSV file does not show the last line fully. The bottom row is cut off by the edge of the grid. Corrupt rows near the end, meaning rows with the wrong number of columns, also lose their distinct colouring and italic style. A user who scrolls to the end should see line 3000 entirely, and corrupt rows should keep their highlighting. That way the tail of the file can be trusted and inspected.

Today the grid's visible-row count uses Math.Ceiling of client height over row height, so it asks the reader for one row more than fits. At the end of the file the last line read sits in a partly hidden row. The reader also has problems. It counts readPos one per character, which is wrong for UTF-8. It treats the final line end as if another line followed. It eats a following newline even after a bare \n. And FileFraction reports 100 only when no lines follow the last visible line, without confirming that the window really sits at end of file.

I want the grid to count only whole rows, using Math.Floor, so the final line is fully visible. The header adjustment in ReloadFileData has to apply only when the window is at the beginning of the file and firstVisibleLineNdx is 0. Otherwise the extra requested row returns after a scroll. The colouring pass builds each cell style by copying top.DefaultCellStyle, which probably covers the corrupt row's own back colour and font. A fresh style that sets only the fore colour should leave them visible. Inside the reader, pageUp should move firstVisibleLineNdx back after the window is re-read around the current first line, not before.

The grid test should write a 3000-line file with a bad row at 2998. It should check that DisplayedRowCount(false) equals Rows.Count both at the top and after a ThumbTrack/EndScroll to 100. It should also check that the last cell reads "03000", and that the corrupt row shows its message, LightBlue back colour and italic font. A reader test should step line by line and page up through a multibyte UTF-8 file.